The Dashbord1366 form code is cluttered with runs of blank lines. The WinStatus field is also indented far deeper than its neighbours, and the print-page drawing code has gaps. This makes the file hard to read and review. It should be tidied to consistent spacing and indentation, with no change in behaviour.

The WinStatus field sits between several empty lines and is indented well past the other public fields such as ClaimTicketFlage. There is a stack of blank lines before the doc comment on the Load handlers. Inside the print handler, the DrawString call for the won amount and the one for the dashed separator are padded with many empty lines, and more trail before the closing braces. None of this does anything. It only makes the form harder to scan and makes future edits noisier. The companion designer file has a similar stray blank gap before its generated-code region, so I'll tidy that too.

I'll only reduce whitespace and realign WinStatus to the field indentation. I'll leave the strings alone, including the "Yuo have won Amt." text, and the PointF coordinates, because changing them would alter the printed output. There is nothing to test beyond a successful build and an unchanged printout.